The feature-toggle provider for the simulated service locator spells its toggle key, category, description and export GUID as inline literals. The port provider refers to the same key through the class, so the two can drift. Each value should be defined once, unchanged.

Right now the ExposeFeatureToggle attribute on DiagnosticsHttpServiceLocatorFeatureToggles repeats the full key "NI.Diagnostics.HttpServiceLocator.FeatureToggles.SimulatedServiceLocator" as a literal. SimulatedHttpServiceLocatorPortProvider gets the key through DiagnosticsHttpServiceLocatorFeatureToggles.SimulatedServiceLocator in its RequiredFeatureToggle metadata. The doc comment even warns that the two strings must stay in step. If someone edits one, the port provider would silently depend on a toggle that is never exposed. Attribute arguments must be compile-time constants, so I'll use const string fields on the class. That lets the attribute and the metadata read the same symbol, and the warning in the comment no longer applies.

I'll do the same for the category, the description and the PartMetadata ExportIdentifier GUID. The port provider's own ExportIdentifier moves to a constant too. The risk is a mistyped value. The key and both GUIDs ({675DF955-…} and {4B16D798-…}) must keep their exact text, or persisted toggle state and export lookups break. A test should read the attributes by reflection. It should check that the exposed toggle key equals the port provider's RequiredFeatureToggle value and that both ExportIdentifier values are unchanged.